The line 115 and line 130 pension-income dialogs refer to the parts of those lines by names such as "T1Line115.FromT4A" or "T1Line130.FromRecovery", and to the totals as "T1.Line115" and "T1.Line130". The engine's name lookup does not know any of these names, so it returns null and the dialogs cannot show or bind their amounts. Every one of these names should resolve to the cell it stands for.

The lookup is a switch on the dialog's dotted name. It already maps names like "BXX_406.OptimizeMaxUsage" and "PI.TP" to columns in the data cache, and it falls through to return null for anything it does not know. The line 115 and 130 dialogs use names for each part of their lines and for the two totals, and none of them are in the switch. I'll add a case for each. The line 115 parts map to UserT1Line115's Line01 through Line07 columns, with the half-security part on Line05_1. The line 130 parts map to UserT1Line130's Line01 to Line03 columns plus L6810 and L6811. The totals map to UserIncome's Line115 and Line130.

The part names don't follow the column numbers in the same way on both lines. T4RIF is Line02 on 115 and Line03 on 130, and T3 is Line04 on 115 and Line02 on 130. I'm taking the order from the processors, CalculatePensionIncome and ComputeOtherPensionIncome, and I should check both again before relying on it. Adding cases to the existing switch fits its style better than a separate table. Alongside this, another file adds the T777MB table for the Manitoba 6130 dialog. A test should resolve each new name and assert that it returns the exact expected column, paying most attention to the swapped T3 and T4RIF pair, and that an unknown name still returns null.